Buying a property the player already owns still goes through today: the prices are charged again, and the property is probably added to the owned list a second time. A repeat purchase should fail and leave the player's money and owned properties exactly as they were.

The buy path in this module looks up the property definition and throws if it doesn't exist. Next it checks MoneyModule's Ingame, Real and TowerMoney against PriceIngame, PriceReal and PriceTower, then charges and records ownership. Nothing asks whether the player already has the property, so a second buy pays again. I still need to look at exactly how the owned list is updated on purchase, but it probably gains a duplicate entry too.

The fix is a guard placed right after the definition check, using the existing IsPropertyOwned and throwing "Property X is already owned". Since it runs before anything touches money, a failed call can't leave a partial charge behind. IsPropertyOwned treats an empty id as owned, so a purchase call with an empty id would now throw. That fits free items, which don't need buying. I'm also updating the header comment to say each property is sold once. The test should buy epee_10 with 150 ingame money and assert that a second buy throws. It should then check that Ingame stays at 75 and OwnedProperty is still just epee_10.